When a device dump is written to a file, the sensor records come out in the device's own layout, while the image before them is always in the latest layout. The mismatch makes dump files inconsistent and hard to reread. Sensor records should be written in the same latest layout as the image.

DumpToFile builds its byte list from GetV3xImage and then appends each entry of sensorsInfo through sensorInfo.GetBytes(this.Version100). So the sensor section follows whatever layout the connected device reports, while the comment says the image itself always uses the latest layout. A file from an older device therefore mixes two layouts, and the reader has to guess where one stops and the next begins. Writing the sensors with LatestVersion100 makes the whole file share one layout. I am not changing how GetV3xImage writes the image, because the comment already says it is always in the latest layout. The comment also needs updating, since it now describes sensors written with Version100.

I still need to check that the continuous read path parses sensor records in the latest layout and does not take the layout from the device's version. I also need to check that GetBytes can take LatestVersion100 for every sensor type. A test should dump a device whose Version100 is older than LatestVersion100, reread the file, and confirm the sensor values come back intact. It should also check that the sensor byte count matches what GetBytes produces for the latest layout.